When I drag the start-of-test line past the end line, or the end line back past the start line, the line snaps back to its last valid spot. The time readout still shows the time from the rejected drag position. The displayed time should match where the line actually ends up, so users don't record a misleading time.

Right now the handler computes dt from aLine.X before the crossing checks run. When StartTestLine is dragged beyond EndTestLine.line.X, aLine.X is reset to lastValidStartOfTestLineValue. The same happens in reverse when the end line goes below StartTestLine.line.X, where it resets to lastValidEndOfTestLineValue. dt is never updated after either reset, so the time shown comes from the rejected position. The existing comment even says so.

The least invasive fix is to recompute dt with DateTime.FromOADate(aLine.X) inside each reset branch. Moving the dt computation below the checks would also work, but dt is probably used between its first calculation and these branches, so that needs a look first. I'll also update the comment. A test should drag the start line past the end line, and the end line before the start line. It should assert that both the line's X and the displayed time equal the last accepted position. Exact equality lands exactly on the line (the valid case) should also be checked.